Three services in the headless player run are missing or broken, and the test suite has nothing covering them. The A/B bucket code panel never appears in the Boot scene, so a tester cannot type a code, keep it, and have the next start fetch that bucket's game info. The Splash scene never shows the build's version. The Android video bridge sends the listener's name where the video title belongs. The wanted outcome is that the run supports all three, so that intro and brand video completion and skip are reported correctly, and that tests confirm each of these.

Today the Splash registration only roots the asynchronous loader. The Boot services only hang the AndroidNotification bridge and the notification controller on the LocalNotification object, so no ABTesting panel or version overlay exists in the run. In AndroidNative.PlayVideo the method finds the hard-coded "Native" object and sends "onVideoFinish" with the name argument, which is the listener object's name. The title never arrives. So anything keyed on the video title, such as the "IntroVideo_Complete" or "BrandVideo_Complete" log lines and the OnVideoFinished event, gets "Native" instead of "ATMOOIntro".

I'll fix the bridge to find the object by name and send the title. I'll root an "ABTestingPanel" with ABTesting in the Boot services. I'll add a partial AddSplashServices hook, called from the Splash registration next to the loader, that roots a "Version" ShowVersion with a BuildPlusSO built for 1.3.3. I'm using a partial hook rather than putting it inline in Register, which matches how AddBootServices is already split out. ABTesting's Awake also has to set MainCanvas.abTestingPanel, probably because the submit flow hides the panel through it.

The tests should check several things. A submitted "b-7" is saved as ABGAMECODE, and the first run makes no bucketed game info request. After a restart, the server sees exactly one request for "b-7". Playing the intro, then the brand video, then closing the intro with "onVideoClose" should raise OnVideoFinished with the titles in order and log Complete, Complete, Skip. It should also record intro.mp4 as played. Finally, the splash should log "1.3.3" within a short wait. A small helper that captures Application.logMessageReceived keeps the log checks short.